The Airport Information module looks for AirportInfos.xml and the user airport list userapt.csv in the PPS data service's shared folder. The account's user airports live in its ASNotepad folder, so the module misses them and saves edits elsewhere. It should read and write both files in the ASNotepad folder, so airports stay consistent across features.

Right now the module's initialisation asks ApplicationSettings.GetSharedDataDir for PPSDataType.PPSDataServiceDataType with the current account. It casts the result to ASPath, takes Name as dataDir, and combines it with "AirportInfos.xml" and "userapt.csv". The folder type is the cause, not the path building. Elsewhere userapt.csv sits under the account's ASNotepad folder, and the AcuKwik test writes it there. So I pass PPSDataType.ASNotepad and leave the rest alone. That includes the Name versus Path handling noted in the comment, and GetUserTempPDFsDir for the PDF temp folder. Hardcoding a folder name would bypass the settings' per-account resolution, so I don't do that.

While I'm in the usings, I drop SelnoTix.FlightPlanningViewBaseClasses.Communication. Something in it probably made MainView ambiguous, or leaned on it. I alias MainView to MvvmFoundation.PopupHandling.MainView so the reference stays unambiguous. I still need to confirm that nothing else in the file needed that namespace.

A test should point FileIO at the account's ASNotepad paths. It should check that a user airport from userapt.csv merges with the NAV2 airports. It should also check that saved remarks and contacts come back after a reload.